The quest logic base class is hard to read because nearly every null check and null return is wrapped in redundant casts. Objects are cast to UnityEngine.Object before comparing them with null or using them as a condition, and null literals are cast to their own return or variable type. Please strip this noise so the checks read as plain null and truthiness tests. Nothing should change in behaviour. In particular, Unity's handling of destroyed objects as null must still apply, so cached hexes, POIs and dungeons that have been destroyed are still treated as missing.

Right now the class writes each Unity object check in a roundabout way. Examples are `this._hexLandDestination == (UnityEngine.Object) null` in `GetHexLandDestination`, `(bool) ((UnityEngine.Object) hexLand.m_POI)` in the message-parameter setup, and `!((UnityEngine.Object) endDungeon == (UnityEngine.Object) null) ? ... : ...`. Returns and locals do the same thing with `(QuestLogicBase) null`, `(string) null`, `(System.Type) null` and `(HexLand) null`. None of this changes what the code does. It makes the one condition that carries real logic, the guard in the encounter setup that chains three checks under negated parentheses, hard to read correctly.

What I must keep is Unity's overloaded equality. A destroyed component compares equal to null only through `UnityEngine.Object`'s `==` and its implicit bool conversion. The cast to `UnityEngine.Object` only compiles if these types (HexLand, MiniHexDungeon, CharacterOverworld, MiniHexInfo and so on) derive from it. They therefore inherit both operators. C# picks the overloaded operator from the static type, and for a derived type that is still `UnityEngine.Object`'s. So `hexLand == null`, `poi != null` and `if (pOriginHex)` resolve to exactly the same operators as the cast forms. I prefer this to switching to `is null` or `?.`, which the cleaner style might suggest. Those forms bypass Unity's operator and would quietly treat destroyed objects as alive. That matters most for the cached `_hexLandDestination` fields, which are only refreshed when they read as null or a refresh is forced.

For the truthiness checks I keep the implicit bool form rather than rewriting them as `!= null`. That follows the code's own split: places that tested with a bool conversion keep a bool conversion, and places that compared with null keep a null comparison. The ternary for message parameter 11 becomes `endDungeon != null ? ... : string.Empty`, which is just De Morgan on the existing negated equality. I rewrite the encounter guard the same way: "not (X != null) or not (Y != null) or not (Z is MiniHexEnemy)" becomes "X == null or Y == null or not (Z is MiniHexEnemy)". Short-circuit order is kept, so `GetPOI()` is still never called on a null destination.

Casting null to a named type is pointless once the return type or declared variable type fixes the type. This holds in `GetDioramaOverride`'s return, the QuestDefBase lookup's catch block, the sub-quest getters, the `System.Type` switch default, the deserialisation fallbacks and locals like `pMessageKey`, `gameStage` and `pOriginHex`. A bare `null` infers the same thing. The `(object)` casts inside `Debug.Log` string concatenations are a separate matter and I leave them alone. This is confined to the one file and changes no signatures, so no callers need to change.

Comments sit between some of these lines and should stay attached to the code they describe. That includes the forced refresh in `HasDestination`, the start-hex assumption, and the enum-name lookup key.

A test should pin down the Unity-specific behaviour rather than plain nulls. Destroy the HexLand cached in `_hexLandDestination` and confirm that `GetHexLandDestination()` re-fetches it from `m_Destination`. Confirm that `HasDestination()` still reports false when the destination's hex resolves to a destroyed or missing object. Confirm that the encounter setup returns early when the destination's POI is destroyed. A check that the message parameters for the end dungeon and main dungeon fall back to an empty string or are skipped when those objects are absent would cover the rewritten ternary and guards.